A manager who has been at a club for more than 90 days should be able to pick another club from the jobs list and move there. Choosing the club should bring up the resignation screen, and confirming should leave the manager in charge of the chosen club rather than unemployed. Plain resignation into unemployment must still work, and resigning before 90 days must still be refused.

Today the only resignation path the tests cover is "call Resign BringIn false" followed by ResignPressed, which leaves MyClub null and the user's club at -1. Choosing a club in the JobsPanel while already employed probably does not go through the Resign panel and then land the user at that club. I want that selection to open "Resign" with CanResignBtns0 active, and ResignPressed to switch the user to the selected club. The existing 90-day rule stays in force. To find a club the user can apply for, the test takes the first non-null job from JobManager.GetJobs() for which CanApplyForJob holds.

I am also dropping the clubs.Count > 0 guard in JobManager's job filling. I still need to check that clubs can never be empty at those points, because clubs[randIndex] would then be out of range. SeasonTests probably needs TakeFirstJob before advancing the season, so I will look at why. I am extending the JobTests test rather than adding a new one. It should check three things in order: resigning is refused before 90 days; after 91 days, choosing another club moves the user there; after another 91 days, a plain resign leaves the user with no club and club equal to -1.